When a save's selected character doesn't match any listed character, the save is reset but the in-memory character states keep their old unlocks. The shop then disagrees with the save. Separately, finishing a round marks the character as used but doesn't persist it. Both should stay consistent across relaunches.

In the no-selection branch, the code replaces _saveData with _GenNewSaveData(). It then walks _playerList and reselects whichever item the fresh save marks as selected. Nothing copies the fresh states back onto each item's unlockState, so an earlier unlock (for example item 1) still reads as unlocked in memory while the save says locked. The fix is to set item.unlockState from _saveData.GetItemState(item.id) inside that same loop, before SelectPlayer. I could instead reload the whole list from the save, but this loop already touches every item and knows the new save.

In _HandleGameOver, UsePlayer moves the current character to USED but nothing is written. I'll call SaveAll() right after so a relaunch keeps the state. A test should unlock item 1, corrupt selectRoldID, and relaunch. It should then expect "Diver" as the current character in USED and item 1 LOCKED.